When two saved points are chosen in the points editor to open at startup, the result does not reliably hold. Reopening the editor may not show exactly those two points selected, and after a restart the main window may not open both of them. Only the one-point case is covered by a test today, so this slips through. What is wanted is that any number of chosen points survive a save. The editor should show the same selection when reopened, and each chosen point should open as its own window on the next start.

Today the main window opens startup points by searching the startup line with InStr for "''" & name & "'", ignoring case. That depends on a closing quote following each name. The points editor builds the same line with "''" between names. When the line ends in "''", it is meant to drop that last separator, but it cuts only one character, so a stray quote is left at the end. The main window's search seems to lean on that leftover quote to find the last name. With two or more names the written line and the way it is read back probably drift apart, so the editor and startup disagree about what was chosen.

I will have the editor cut both characters of the trailing separator, so the line holds only separators between names. That breaks the quote-terminated InStr search, so patching the search again would be the wrong fix. Instead MainForm will read the line the way the editor does. It uppercases the line, removes each of StartupOptions.IgnoredTokens, splits on "''", trims each piece, and matches each ChildTags name exactly, without case. Exact matching also stops one name from matching inside a longer one. I still need to check that the editor's own reading trims and drops option tokens the same way, so both sides stay in agreement.

The test will record a HALLEY point and a PHOENIXM point, select both, and save. It then reopens the editor and checks that the selected items are exactly those two names in that order. After a restart it expects three MDI children (the starting Mandelbrot plus the two), with both kinds present. It also checks that the last point menu entry is the second name. Cleanup must remove both names from ChildTags and restore the startup line.